The garage tests cannot yet cover weapon slots, fitting weapons, batteries and generators. There is no easy way to start a session where the player already owns particular parts and has a set amount of credits. There is also no short way to check which sound just played. Add both so slot behaviour can be tested.

TestScene can start a session today, but only from a fresh prefs file. A test that needs the player to own certain weapons, a battery or a generator, or to have enough credits to buy a slot, has no way to set that up. I want a Start overload that takes the inventory in its saved string form plus a credit amount. It points PlayerPrefs.path at a new prefs file and writes both values through GameKeys.SetPlayerBotInventory and GameKeys.SetPlayerCredits. Then it builds the Session on that path, so the scene loads with that state already in place. Writing through GameKeys rather than raw prefs keys keeps the tests on the same format the game uses.

Slot tests also need to check refusals by sound, such as the "cancel" clip when a weapon is dropped on a slot it doesn't fit. The build test already reads Managers/Sound's AudioSource clip inline. I'll move that lookup into LastSound() and switch the build test's "confirm" check to use it. The new slot tests should pin down several things: which weapons each slot lists, buying a locked slot and being refused without enough credits, fitting by press and by drag-and-drop, and refusing a drop on a slot that doesn't fit.